The calibration profile check looks at the IR, Red and UV curves for drops, out-of-range endpoints and uneven minima and maxima. Today it only logs what it finds and always reports a pass. Its monotonic flag also ends up true even when a curve fails. Failing profiles should produce a failing analysis result that lists each finding, and the monotonic flag should reflect what the check actually found.

Right now the analysis method gathers findings into the `errors` list while it loops over the three wavelengths, then returns `AnalysisResult.Passing` no matmatter what is in that list. The per-curve helper also sets `IsPassingMonotonicCheck = true` after its drop scan, so even a curve that drops inside a 64-point section leaves the property reading as passing. As a result the check can never fail. Callers see a clean profile while the log says otherwise.

I plan to reset `IsPassingMonotonicCheck` to true once, before the wavelength loop. In the helper I will AND it with `errors.Count == 0` rather than assign it, so a failure in any wavelength sticks. That count is the list at the time of the drop scan, which is probably the shared list and not just monotonic errors. I will confirm that, because an earlier finding would then also clear the flag. At the end I return `AnalysisResult.ErrorStrings`, built from one `CalError` per message under the "Cal Profile" label with `Group`, and Passing when the list is empty. That matches how other checks seem to report, though I will check it. Tests should cover three cases: a clean profile passes, a single drop fails with the message and clears the flag, and running again on a clean profile sets the flag back to true.